In the dashboard designer, a component whose style is Grid or List behaves inconsistently with GridEx. The wizard button does not open the grid wizard for these styles, and other style-dependent branches ignore them. Dashboards saved with either style should get the same designer handling as GridEx, so users can configure them without switching styles.

The designer keys its behaviour on the dashboard's `ComponentStyle` in several `Select Case` blocks. In this file, the branch that opens the wizard calls `OpenGridWizard`, passing either `Me.PivotConfigurationFilename` or the value from `PreferencesDashboard`. That branch only matches `GridEx`. So a dashboard marked `Grid` or `List` falls through and no wizard opens. The skin-preference block and the save-layout block also have an empty `GridEx` arm, but they do not name `Grid` or `List` at all. The grid-like styles are effectively three names for one concept, and only one of them is recognised here.

I'm widening each of those `GridEx` cases to also match `Grid` and `List`, rather than adding separate empty arms or collapsing the enum values. Collapsing the enum would affect every consumer and any persisted preferences. Alongside this, the refresh dispatch and the panel-visibility, update and other blocks need `Grid` grouped with `List` so the list panel and "List Wizard" button appear for both. The save-layout and skin arms remain no-ops for these styles, which is fine.

One thing to watch: if any of these selects also has a later separate `Grid` or `List` arm, that arm becomes unreachable, so I should check each block. A test should set each of the three styles and confirm the grid wizard opens with the right configuration filename. It should also confirm the save and skin paths do nothing for all three.